In SkillComponent, three private fields (the reusable position, skill-ball message and spit-ball message) have bare names like `pos`, `skillball` and `sb`. The other members, such as `m_roomBall` and `m_bCanUseClothesSkill`, use the `m_` prefix. `pos` also shares its name with its own type, `msg_class.pos`, which makes lines like `pos.posx` harder to read. I want these fields named like the rest of the class, in clearer words, and the comment about object reuse brought in line with the new names. Behaviour must not change.

Today the split skill and the spit-spore skill each fill a message object kept in a field and return that same instance. The split path writes the ball id into `skillball` and computes `pos.posx` and `pos.posy`. Each position is the ball's position plus the normalised aim direction times the half-weight diameter plus `GameDefine.DIVISION_DISTANCE`, clamped between 0.1 and the scene width or height. It then clears `skillball.targetballpos`, adds `pos` and returns `skillball`. `UseSpitSpore` fills `sb` with the ball id, the ball position and a unit direction, sets `feedballid` to 0 and returns `sb`.

The problem is only naming. The class already prefixes its members with `m_`, but these three fields don't, and `sb` says nothing about what it holds. The field `pos` has the same name as its type `msg_class.pos`. So in an expression like `pos.posx` a reader has to stop and work out whether it is the field or the type, which is a needless trap in code that does vector math. I'll rename them to `m_pos`, `m_skillBall` and `m_spitBall`. These follow the existing prefix style and spell out each message type.

I could instead stop reusing fields and build a fresh `skill_ball` or `spit_ball` on every call, which would make the names matter less. But that changes behaviour: callers may depend on getting the same instance, and the reuse probably exists to avoid allocations on a hot path. This task is a pure rename, so the reuse stays. The comment explaining that each call overwrites the object returned by the previous call stays too, reworded to name the new fields. A stale comment naming `skillball` and `sb` would defeat the purpose.

All three fields are private, so no other file can reference them. I still need to search the whole class for every use, including methods outside the two skills (for example the burst skill further down), so nothing keeps the old identifier. The compiler will flag any I miss. The declarations carry no serialization attribute, so probably no scene or prefab data is keyed to these names. I'll still confirm the class has no `[SerializeField]` or reflection-based access before assuming that. `listBalls` is also unprefixed, but I'm keeping this change to the three message-related fields.

The tricky part is keeping the clamp lines exact while renaming. Each clamp reads and writes the same field, `m_pos.posx = Mathf.Clamp(m_pos.posx, 0.1f, GameDefine.SCENE_WIDTH)`. If I mistyped one side, it would silently read a different value. The lower bound stays 0.1 and the upper bounds stay `SCENE_WIDTH` and `SCENE_HEIGHT`. The early `return null` guard paths are unaffected.

A test should confirm the results are unchanged. For a given ball position, weight and aim direction, the split message should carry the same ball id and exactly one target position with the same clamped coordinates. This includes a direction that would push past the scene edge and one that would push below 0.1. The spit message should carry the ball's position, a unit-length direction and a `feedballid` of 0. Two calls in a row should return the same instance for each skill, so the reuse contract is pinned down as well.